The command host's click command always acts on the first active object whose path ends with the given path. In lists, such as the guild war member rows, every row has the same path, so only the first row can ever be clicked. Scripts need a way to choose which of those matching rows to click, so that a particular opponent can be picked. Existing click usage with just a path must keep working unchanged.

Right now `Find` walks `Engine.AllLiveObjects()` and returns the first active object whose `PathOf` ends with the requested path. `Click` calls it and then checks for an `IPointerClickHandler`. Rows of a list share the same transform path. The guild war member rows are now wired so that tapping one opens duel team selection against that member. With the current code, a script can only ever reach the first of them. I could ask for unique row names, but that would mean renaming objects in the game. Letting the caller say which match they want is simpler. It also works for any list.

I'll add an optional 1-based index. `Find` gets an `nth` parameter that defaults to 1, so its other callers keep returning the first match. Inside the loop I decrement `nth` on each match and return when it reaches zero. The click command reads the index from `parts[2]` only when that token is there and parses as an int. Otherwise it falls back to 1. Because of that, `click <path>` behaves exactly as before, and a bad token does not throw.

One edge case: an `nth` of 0 or below never reaches zero by decrementing, so the lookup finds nothing and reports "no active object". If `nth` is larger than the number of matches, the same message comes back. The help string needs updating too.

A test should check that `click <path> 2` hits the second row of a list. It should check that a plain `click` still hits the first. It should also check that an index past the end reports no active object.